The printed vehicle contour reports show wrong values in several fields. The cargo-box length standard field shows "/" when a cargo-box length exists and shows the standard when it doesn't, which is inverted. The cargo-box height error field repeats the width error. The fifth axle-distance field shows the fourth axle's value. Height-correction reasons are also misattributed: a reason naming item 1 gets matched when the text says item 10–19. These errors appear in both report-building paths. Inspection reports must show the correct measured and standard values, so each field needs to reflect its own data.

The report parameters are built in two nearly identical blocks, and both carry the same copy-paste mistakes. For parameterHxLengthBz the ternary reads model.HXLENGTH=="" ? model.HXLENGTHBZ : "/". That returns the standard only when there is no measured cargo-box length, and "/" when there is one. Its neighbour parameterHxLength does the opposite: "/" when empty, otherwise the value. So the standard field is inverted. I'll swap the branches to match the neighbour: "/" when HXLENGTH is empty, otherwise HXLENGTHBZ.

parameterHxHeightWc tests cllxmodel.HXWIDTH and returns model.HXWIDTHWC. It is a duplicate of the width line apart from the parameter name. It should test cllxmodel.HXHEIGHT=="Y" and model.HXHEIGHTWC!=null and return HXHEIGHTWC, following the pattern of the length and width lines. Since the width line compiles against HXWIDTH and HXWIDTHWC, I'm assuming the model and cllxmodel types have HXHEIGHT and HXHEIGHTWC. I still need to check that those properties exist before relying on them.

In the second block, parameterZJ5 checks Split('/')[4] but outputs [3]. So a fifth axle distance prints as the fourth. The fix is to output index [4]. The first block's ZJ5 is outside the parts I'm editing, so I should look at it too and confirm it already uses [4]. I'm not touching the existing risk that YL4 has fewer segments than expected. The neighbouring ZJ1–ZJ4 and TOTALZJ lines index the same way, so any change there would be a separate decision.

The reason parsing loops i from 1 up to (but not including) 20 and checks prereason.Contains("项目"+i). "项目1" is a substring of "项目10" through "项目19", so a reason about item 12 also fires case 1. I could reorder the loop or append a delimiter, but the reason text format isn't guaranteed to end each item with a fixed separator. A regex with a negative lookahead, "项目" + i + "(?!\\d)", matches the item number only when it isn't followed by another digit. That handles "项目1" at end of string and before any punctuation, and rejects "项目1" inside "项目15". I need to check that System.Text.RegularExpressions is already imported in the file. If it isn't, the using has to be added. The pattern has no special characters apart from the lookahead, so escaping isn't needed for the integer part.

Edge cases: a prereason mentioning both "项目1" and "项目11" should trigger both cases exactly once each. Text where an item number is followed by a Chinese character or a semicolon should still match. For the length standard, an empty HXLENGTH should give "/" and a non-empty one should give HXLENGTHBZ, even if the standard itself is empty or null. I'm leaving that behaviour as is, matching how the current value is passed through.

Tests should pin down a few things. A report model with distinct width and height errors should render each in its own field. A YL4 string with five distinct axle distances should show the fifth in ZJ5. The HxLengthBz parameter should follow the presence of HXLENGTH. The reason-matching step needs cases for "项目12" alone, which must not set the item 1 reason, and for "项目1" alone, which must.